The range branch of the filter builder in the Common namespace builds its result through a local string that starts empty, gets one "and" clause appended to it, and is then returned. That indirection makes a simple return harder to read. The branch should be tidied so it reads plainly, and the generated SQL fragment must stay exactly the same.

Right now, when Filter splits on ".." into exactly two non-empty pieces, the code declares ls_Filter as string.Empty and appends one clause with +=. The clause is " and FieldName >= 'low' and FieldName <= 'high' ", with each trimmed piece passed through Quote. Then it returns ls_Filter. Nothing else reads the variable, and the declaration sits outside the if, so it is also created on every path that falls through. Returning the concatenated expression directly is equivalent: empty plus the clause is the clause itself.

I'm keeping Quote, Trim, the spacing and the leading " and " exactly as they are. Other callers probably concatenate these fragments, so any change there would shift behaviour. Edge cases such as "..B" or "A.." still yield one piece, fail the length check and fall through, as the comment says. A test should check the exact output for something like "A..B", including the spaces on both sides, and that a one-sided range still takes the later rules.